The loop that lists available ODC connections uses unclear local names: `Filepn` for each path and a two-letter `of` for the parsed connection. Rename them so the code reads plainly, and keep the behaviour exactly the same.

The loop gets the top-level "*.odc" files from `_sDefaultODCPath`. For each path it builds an `ObmeVex.Classes.ODCFileAvailable` and adds it to `lstFriendlyNames` only when `FriendlyName` is non-empty and `QUANOZOConnStringFound` is true. The logic is fine. The trouble is the naming. `Filepn` matches no convention used here, and `of` reads like a keyword or a typo. A neighbouring loop in another class is getting the same cleanup, with `FULLlineOfText` becoming `lineOfText`, and a form is renaming `sTemp` and friends. So I want these names to match the Hungarian-ish `sODCFiles` style around them.

I'll call the path `sODCFile`, to pair with `sODCFiles`, and the object `odcFile`. I'm deliberately leaving everything else alone. The filter condition, the non-recursive search and the extension-matching quirk the comment describes all stay, and I'm not restructuring anything. The names are local to the loop, so nothing else needs to change. No new test is needed beyond confirming the list still fills the same way for a folder of ODC files.